The two lookup methods that return a saved caret position and a saved selection length per solution file both keep their result in a local named `scrollValue`. That name is wrong: neither value is a scroll position. It misleads anyone reading or debugging the code. The names should say what each method returns, and behaviour must not change.

GetSelectionStart and GetSelectionLength have the same shape. Each checks that solInfo, its SolutionInformation and the FilePath are non-null, and that the file path is a key in the matching dictionary, selectionPositions or selectionLengths. If so, it returns the stored value. If not, it returns the caller's defaultValue. Both store the result in a local called scrollValue, probably copied from a scroll-position lookup with the same pattern. Someone reading GetSelectionLength could then think it deals with scrolling. I will rename the local to selectionStart in the first method and selectionLength in the second, so each name matches its method, the dictionary it reads, and its doc comment.

This is a pure rename inside each method body. The conditions, the dictionary reads, the fallback to defaultValue and the return value all stay the same, and so do the signatures, so no caller is affected. I will not pull the shared lookup into a common helper. That would change more code than a naming fix needs. The clearer names in another GUI file, such as the solution-container and participant-connections variables, are a separate tidy-up going with this one. No new test is needed. Any existing tests of the saved-selection and fallback paths should still pass without changes.